Attaching a claim to a library item a second time with the same item and claim returns a cached result instead of reaching the document service. A repeat attach must actually hit the service, because this is a write and its effect matters each time.

Right now AttachClaimAsync builds a cache key from the library item id and the claim id and passes it to CheckCacheAsync with the default caching options. The comment says so plainly: a repeat attach of the same pair can be answered from the cache. For a read that would be fine, but this is a write to _documentService. A cached string comes back and the service is never called, so a second attach silently does nothing.

CheckCacheAsync takes two further boolean arguments, which the other call sites probably use to turn caching off. Passing false, false keeps the call shape and key in line with the rest of the repository and doesn't add a separate uncached path. I still need to confirm what those two flags mean, probably read-from-cache and write-to-cache, so that false, false really skips both. I'll update the comment to match. A test should attach the same item and claim pair twice and check that the document service receives both calls.